The description length for purchase orders is hardcoded as 500 in the persistence configuration. If validation or other layers use the same limit, it can drift out of sync with the database column. The purchase-order description limit should come from one shared domain-level definition.

In SatinAlmaSiparisiConfiguration, VarligiYapilandir caps Aciklama with a literal HasMaxLength(500). The supplier configuration is being moved onto named limits in TedarikSabitleri, so the purchase-order description should follow the same pattern. I'll reference SatinAlmaSabitleri.AciklamaUzunlugu from Mellanex.Restoran.Domain.Constants, which means adding that using directive. Putting the constant in the Domain layer instead of a private const here lets request validators or entity guards share it. Those places probably still carry their own 500 and need a look.

KapanisNedeni is also 500, but it is a different field and I'm leaving it as is. SiparisNo's 32 and the ToplamTutar precision stay the same too. The constant has to equal 500. If it does, the model snapshot is unchanged and no migration is needed. A test should check that the EF model reports Aciklama's max length as 500 and that a new migration comes out empty.